A curve proxy's evaluation should stay fixed once the proxy exists. Today the SketchEval property on the curve proxy interface can be set, so a proxy can be rebound. Code that uses the curve proxy helpers must keep compiling and finding the same constraints.

The constraints getter walks the parent evaluation's ISketchConstraintProxy children. It keeps each one whose selection objects resolve, through DCMSketchCurveProxyHelper.GetCurveMoniker, to a moniker that equals Definition.SketchEvalMoniker, and it builds a new list on every call. The lambda declares its local explicitly as IMoniker<IEvaluation>. Because I am removing the setter from SketchEval and reshaping the types the helpers work with, that explicit declaration probably no longer fits what GetCurveMoniker returns. Another call site already needs a cast to ISCSketchCurveProxy to keep working. I will let the compiler infer the local's type rather than cast here. The only thing the code does with the value is call Equals(object), so it needs no specific interface.

The comparison stays reference-agnostic Equals against SketchEvalMoniker. I still need to check that the returned type's Equals override compares monikers by value as before. A null from GetCurveMoniker would still throw, as it already does. I also need to find every place that assigns SketchEval, since those no longer compile. A test should check that a curve's constraint list holds exactly the constraints that reference it and none that reference other curves.